The neck animation in `WeightLifter` uses the hard-coded float 3.14159274f for pi in two places. That number is hard to read and easy to mistype. Both neck movement phases should state pi clearly, and the animation should look exactly as it does now.

In the neck animation, both phases compute `neckExtension` as a sine of a normalized progress value times 3.14159274f. The first phase uses `ampNeckMvt2` and halves the result. The second uses `ampNeckMvt1` and does not halve it. The extension is then added upward to every entry in `neckTransforms` from index 1 on. The literal is just float pi written out, but a reader has to recognise it, and a typo in any digit would silently change the curve. Unity's `Mathf.PI` is a float with the same value, so swapping it in should leave the math unchanged while making the intent plain.

I'm not adding a class-level constant, because `Mathf.PI` already exists and is what other Unity code reaches for. Nothing else in these blocks needs to change. The `animateNeck` shutoff checks and the loops stay as they are. The rest of the file probably has other uses of the literal that are worth a look. A test should confirm that `neckExtension` at x = 0.5 equals the amplitude in each phase, halved in the first phase.